Saving a Whole Sales settlement unbalances the books. The voucher header posts only the received value, and posts it as a credit, while the paid value never reaches the header at all. After a save, the trial balance's debit total less its credit total no longer matches what it was before. The header should carry the received value on the debit side and the paid value on the credit side, for both new and edited vouchers. Saving a Whole Sales voucher must then leave the trial balance's difference exactly as it was.

The save routine on frmWholesale builds one of two statements for Cash_Header. For a new voucher it inserts Debit as the literal '0' and Credit as Val(TRecValue.Text). For an existing ID it updates Date, Type, Account, Contra, AccountType and Credit, again from TRecValue, and never touches Debit. Two things are wrong here. The received amount sits on the credit side. The paid amount in TPaidValue is dropped from the header entirely. So the header's side of the voucher does not net against the other side, and the trial balance's debit and credit totals drift apart on every save.

The fix maps each side to its column. Debit takes Val(TRecValue.Text) and Credit takes Val(TPaidValue.Text), and both the INSERT and the UPDATE change the same way. The update has to set Debit explicitly. Otherwise editing a voucher saved under the old rule would leave a stale '0' or an old figure in Debit. I considered keeping one column and netting received against paid. That would lose the split the ledger reports read, so I keep the two sides apart. The rest of each statement stays as it is: PRNTCMD in ChequeNo, account 17, and the AccountType subquery.

What the lines themselves show is the header columns. I assume the body rows already post the counter-entries, but that needs a look before I rely on it. If either text box is blank, Val yields 0, so a voucher with only a received amount or only a paid amount still saves. The test should read the trial balance as the sum of Debit less Credit over the report rows. It takes that figure before pressing Save and asserts it is unchanged afterwards. Alongside that, it keeps the existing checks on the VNo and the date.